The double-cash pop-up class spells out `UnityEngine.GameObject` and `UnityEngine.Transform` in full wherever they appear: in field declarations, in the constructors of the outer class and its two nested views, and in the button click handlers. This is noisy and inconsistent with how the rest of the file names types such as `List`, `UILabel` and `Ease`. It also makes the file harder to read and review. I want these references to use the short type names the file already relies on elsewhere. The pop-up's behaviour must stay exactly the same.

Right now `UiDoubleCash` and its nested `NoneRoot` and `UseRoot` classes qualify every engine type fully. This covers the fields `Bt_Close`, `bgblack`, `TvIcon`, `TvIcon2`, `Bt_Add` and `Bt_CostMoneyAdd`. It covers the three constructor parameters taking a transform, and the click handlers `ClickAdd` (in both nested classes), `ClickMoneyAdd` and `ClickHide`. Other types in the file are written by their short name. That includes `List<UILabel>`, `UISlider` and the tween easing `Ease.OutBack`. The result is a file that reads two ways for no reason. Nothing is wrong at runtime. This is purely a readability and consistency problem.

The fix is to drop the `UnityEngine.` prefix from these declarations and leave every method body alone. The file already relies on other namespaces being imported. So I expect `using UnityEngine;` is probably present at the top, but I need to confirm it before touching anything. If it is missing, I would add it rather than keep the long form. I considered a type alias for just these two types. A plain using directive fits better with how the rest of the file names things.

The real risk is name ambiguity. If another imported namespace also defines a `GameObject` or `Transform`, the short name would become an ambiguous reference and the file would fail to compile. This can happen with some UI or tweening libraries, or with a project-local type. It is worth checking the file's imports and searching the project for same-named types before trusting the short form. The delegates passed into the UI event listeners, where `ClickAdd`, `ClickMoneyAdd` and `ClickHide` are probably registered, must still match the expected signature. They will, as long as `GameObject` resolves to the same engine type. Calls such as `ts.Find("Button_green").gameObject` and `transform.Find("Bt_Close").gameObject` return the engine types, so their assignments to the fields stay type-correct.

No other file needs to change. The constructors keep the same parameter type once resolved, so callers that pass a transform into `UiDoubleCash`, `NoneRoot` or `UseRoot` are unaffected. The doc comments describe the ad flow, the cost tiers in `ClickMoneyAdd` and the time reduction in the second `ClickAdd`. They stay accurate because none of that logic moves. I will leave them untouched.

For verification, the main check is that the project compiles cleanly with no ambiguous-reference errors. A quick smoke test of the pop-up should then confirm that nothing shifted. Loading it through Self should leave both views hidden at first. The close button should still play the hide animation. The ad and currency buttons should still fire their analytics events and apply their effects. There is no new behaviour to pin down with a unit test. What matters is that the existing behaviour is identical, and the compiler largely guarantees that once the names resolve to the same types.